The nested login helper inside GameCaptureSidebarCapture is very hard to maintain. The class and its fields have short opaque names, so code and comments read as "bdz.StreamingTokenChanged" or "matches bdt", and nobody can tell what holds the sidebar, the provider, the account name or the decrypted token. Please give the helper and its state names that say what they are, and make the comments match. Behaviour must not change at all: token refresh, access checks, connection checks, login dialogs and dropdown updates should work exactly as they do now.

The nested private sealed partial class runs the streaming login flow for the sidebar. OnAccessTokenRefreshed writes a refreshed token into the stored entry whose displayName matches, then notifies StreamingTokenChanged. The access-granted handler either reports the current token or starts a reachability check against the AuthorisationUrl. OnConnectionChecked either marshals ShowLoginDialog onto the UI thread or reports null and shows a status message. ShowLoginDialog branches between the Ustream form, the alternate Twitch form and the OAuth windows. OnAccessTokenCompleted updates the dropdown and the stored token list. The logic is coherent. The problem is that the class is called eh and its state lives in fields named bdz, bds, bdt, bdu, bdv, bdw, bdx and bdy. Those names are unclear and tell a reader nothing.

From how each field is used, I can give it a meaning. bdz is the owning GameCaptureSidebarCapture, since it has BeginInvoke, RightToLeft, streamingProviderCombo and StreamingTokenChanged, so it becomes sidebar. bds is passed to Get/SetStreamingAccessTokens and compared with GameCapture_StreamingProvider.Twitch, so it becomes provider. bdt is compared with displayName, so it becomes loginDisplayName. bdu is set from DecryptKey and then sent to listeners, so it becomes decryptedToken. bdv lets an empty string through as a real token, so it becomes allowEmptyToken. bdw picks the Ustream form, so it becomes useUstreamLogin. bdx has AuthorisationUrl and AccessTokenCompleted and is cast to UstreamManager, so it becomes streamingManager. bdy picks FormTwitchAlternateLogin and skips the reachability check, so it becomes useAlternateTwitchLogin. The class itself becomes StreamingLoginHandler.

I am keeping this to a pure rename. The code invites other tidy-ups, such as using the null-conditional operator instead of the many repeated "if StreamingTokenChanged != null" checks, or pulling out the repeated "report null on cancel" lambda. I am leaving those alone. Mixing them in would make the rename harder to review. It would also risk subtle changes, for example in the order of the early StreamingTokenChanged(null) call before the BeginInvoke message box. Comments that name the old fields get rewritten with the new names so they stay accurate. Everything else in the comments stays as it is.

The type is partial, and its fields and constructor are not in these methods. I still need to find where the fields are declared and assigned and rename them there too, together with any other partial part of the class. I also need to check every place in GameCaptureSidebarCapture that creates the helper or wires its methods up as callbacks, since those refer to eh by name. Because the class is private and nested, no outside callers should be affected. The compiler will point out any reference I miss.

The rename is mechanical, but a few cases deserve care. The lambdas passed to BeginInvoke and Invoke capture the sidebar field, so they must point at the same instance. The Ustream branch casts streamingManager to UstreamManager exactly as it did before. In OnAccessTokenCompleted, the sameAccount comparison must still run before decryptedToken is overwritten. The RestreamIo allowRemove loop still compares with sidebar.SelectedStreamingProvider and not with the handler's own provider field. Keeping those two distinct matters, because they are easy to mix up once both have readable names.

Tests should show that behaviour is unchanged. A refreshed token should replace only the entry whose displayName matches loginDisplayName, and listeners should still get newToken when nothing matches. When access is granted with an empty token, listeners should get "" if allowEmptyToken is set and null otherwise. An unreachable service should report null. A cancelled dialog in each branch should report null. A completed login for a new account should add and select a dropdown item, while one for the same account should only refresh the stored token.